The scenes built by code put every UI element at the same default spot. In the mahjong level the timer, the menu and shuffle buttons, the in-game menu buttons and the pieces of the level result panel all sit on top of one another, so buttons hide each other and cannot be clicked. Each of these elements should get a fixed place on screen: the timer and top buttons in the corners, the menu buttons in a column, and the result title, time, medals and buttons stacked in order. Then the built scene can be played and tested without being laid out by hand.

Right now the builder makes each element with Kit.Ui, Kit.Text, Kit.Image or Kit.Button under its parent and never sets a position, so they all probably land at the parent's centre. In this scene that puts the "Timer" group, "menu_button" and "shuffle_button" on top of each other on the canvas. Inside "InGameMenu", "resume_button", "restart_button" and "map_button" overlap. In the "LevelResult" content, title, time, medals and both buttons overlap too. Nothing is broken in the wiring. The only problem is layout.

I want positions set where each element is created, so I'll chain a short At(x, y) call onto the Kit result. This keeps the layout next to the wiring, and the other scene builders get the same treatment. I could add layout groups or set RectTransforms in a separate pass, but that would pull positions away from the elements and need more objects in the hierarchy. The At helper has to hand back the same object it gets, whether a GameObject, Text, Image or Button. Otherwise the assignments to LevelResultPanel.title and time_text, and the .transform taken from the Timer and medals groups, stop compiling. I still need to check how it is declared so that it covers all of these types.

The values are offsets from the parent's centre, probably on a reference canvas of about 1920 by 1080. The timer goes top left at (-800, 450), and menu and shuffle go top right at (850, 450) and (700, 450). The in-game menu becomes a column: resume at (0, 150), restart left at the centre, map at (0, -150). In the result content, title, time and medals step down at 300, 200 and 100. Continue and restart sit side by side at (-150, -350) and (150, -350). The stars and TimerImage inside the clock, the medal images inside "medals", and Owl and OwlPaper keep their default places relative to their parents, since the parent now places the group. Moving medals also moves the medal images, because they are its children.

A test should build this scene and read the anchored position of each named element: the timer, menu_button, shuffle_button, resume_button, map_button, title, time, medals and the two result buttons. It should check that restart_button in the in-game menu is still at the origin. It should also check that no two buttons under the same parent share a position, so this kind of overlap cannot come back unseen.